Two problems with menu scene fades. The fade-in does not start from a fully covered screen and sweep cleanly to clear, because the curve is sampled over the wrong range. Loading a level by name always fades out, even when fading out is switched off. Both transitions should behave as configured.

In the fade drawing code, the fade-in (fadeDir == -1) samples the curve at fadeSpeed - fill. The comment beside it notes that with fadeSpeed 1.5 this samples 1.5 at fill 0 and 0.5 at fill 1. So the alpha tracks the wrong part of the curve, and the sample drifts whenever fadeSpeed changes. A fade-in should run the curve backwards over its own range, so I sample at 1 - fill. That goes from 1 down to 0 as fill rises and no longer depends on the speed. I leave the feather and the run past 1.1 alone, though past fill 1 the sample goes slightly negative, so I should check how the curve clamps there.

The LoadLevel(string) overload calls BeginFadeAndGetSpeed(1) every time, and its summary even says it ignores fadeOut. The other overloads probably guard with fadeOut already, so I match that: start with a fadeTime of 0 and only fade when fadeOut is set. When fadeOut is false, the wait is zero seconds before SceneManager loads the scene. I also drop the stale summary. A test should check that alpha is 1 at fill 0 and 0 at fill 1 for a non-default fadeSpeed, and that a name-based load with fadeOut off starts no fade.